The friends popup's five tabs are bound to the wrong request types. Each tab is off by one, so clicking a tab requests the list meant for the next tab. Each tab should request the list its label names, starting with the first tab at LISTFRIEND.

In the loop that sets up the five tab buttons, each button's _obj is assigned SHome.E_REQUEST.LISTFRIEND + i + 1. So tab 0 gets the value after LISTFRIEND, and tab 4 gets LISTFRIEND + 5. The tab labels come from FRIEND_TAB with i + 1, which is one-based by convention and probably correct. The request offset seems to have copied that + 1 by mistake. As a result, the first tab never asks for LISTFRIEND, and every other tab asks for its neighbour's list. The last tab may even point past the intended range.

The fix is to drop the extra offset so the values run from LISTFRIEND to LISTFRIEND + 4. The comment above the assignment needs the same correction. I keep the label index one-based, since it keys into string data, not the enum. Whatever code reads _obj on a click should probably be checked too, in case it adjusts for the off-by-one itself. A test should check that tab i carries LISTFRIEND + i and that each tab's label matches the list it requests.